The overlay never receives the info the app sends it. The sender in ZentaTia.Utilities probably talks to a contract and named-pipe endpoint that the PredatorVGA OSD process does not host. It should reach the running OSD service on the local machine, so the overlay shows the values.

Today OsdInfoSender builds a ChannelFactory for IZentaTiaService from ZentaTia.WCF. It uses a NetNamedPipeBinding with security mode None and an endpoint whose host part is not the local machine and whose path names ZentaTiaService. The OSD side probably exposes IPredatorVGAService from PredatorVGAOSD.OSD_WCF under a PredatorVGAService path on localhost. If so, any channel created from this factory can never match a listener, so nothing reaches the overlay.

I could add a local copy of the contract under ZentaTia, but that copy would have to stay byte-for-byte in sync with the service's contract. So I am pointing the using directive at PredatorVGAOSD.OSD_WCF and switching the factory's type, the service field and the address together. The binding stays as it is, since it is not where the mismatch lies. The project still needs a reference that makes that namespace resolve. Every call made through the service field needs a check that its operations exist with the same signatures on IPredatorVGAService. I also need to confirm how the code handles the OSD process not running. A test should pin down that the factory's endpoint path and contract type match what the OSD host registers.